The Odin tests have their own private helper that steps the game frame by frame until a condition holds, fails with a clear message if it never does, and returns how many frames it took. The player tests do the same thing with hand-written for-loops. Those loops either leave out the timeout assertion or bolt it on separately. I'd like one frame-stepping wait that every test file can use, living alongside the other world-driving helpers. Then waits behave the same everywhere, a timeout always fails with the same message, and nobody has to copy the loop again.

Right now OdinTests declares a static RunUntil(Func<bool> done, int most). It steps World.Run(1) while done() is false and fewer than most frames have run. It then asserts done() with the message "still waiting after N frames" and returns the frame count. It is useful, but it is private to this one class. PlayerTests has its own copies, such as for-loops that run up to 8 frames while the enemy's "health" stays at 2, or up to 120 frames until one of the hit boxes is enabled. Those loops stop quietly when they run out of frames. One follows up with Assert.Contains. The health ones rely on the Assert.Equal that comes next, which fails with a less helpful message.

The cause is simply where the helper lives. World is the static class that already owns Run, Send, Find and Get, so it is the natural home for a wait built on Run. I'll add a public RunUntil there with the same body: it loops on Run(1), asserts done() at the end with the same message, and returns the frame count. I considered leaving the OdinTests copy and writing a second one in PlayerTests, but that just makes one more copy of the thing I want to get rid of. A base test class is another option, but every test already goes through World. So I'll delete the private helper in OdinTests and change each call to World.RunUntil. The arguments stay the same: the 1300-frame wait for an attack, the 32-frame portrait fade, the 900-frame waits for an attack to clear, and the 300 and 200 waits in the sky-attack and ending sequence. Where the return value is used, it means the same as before, as in the InRange checks against blast ± 3 and 210–225.

There are some edge cases to keep the same. done() is checked before the first frame, so a condition that is already true returns 0 without running anything. Several predicates have side effects. One appends the timer text to a list on every call, and another unions the enabled colliders into a set. Because the loop calls done() once per iteration and once more in the final assertion, the "shown" list gets one extra entry per wait. The existing count check (1195–1205, with 62 added after the first round) was written against exactly that behaviour. Moving the body over unchanged keeps it that way. Reordering the calls would shift the count.

In PlayerTests, the 8-frame health loops become World.RunUntil with the condition health != 2. The Assert.Equal(1f, …) after each one stays, so a wrong final value is still caught. The 120-frame hit-box loop becomes World.RunUntil on boxes.Any(b => b.enabled). That lets me drop the Assert.Contains after it, because the helper's own assertion now covers it. One change in behaviour is deliberate: the health waits now fail straight away with the timeout message if health never moves, rather than later at the equality check.

World is probably already importing the Assert type and Func, since other helpers there may use them. I still need to check its using directives before relying on that. I'll also add a short summary comment on the new method so its contract of "at most most frames, returns frames run" is clear to callers in other files.

No new tests are needed. The existing Odin and player tests exercise every call site, and they should pass unchanged with the same frame counts and ranges. I also need to check that nothing else still refers to the removed private helper.